The level buttons on the main menu map and the level detail panel each wire up only three star sprites. The level detail panel already shows five time-ladder entries, though, so a level's rating cannot be shown in full on either screen. Both views should display five stars per level, covering the whole rating and matching the time ladder.

Right now the scene builder gives each LevelButton a Stars array of three UISprites, fetched as children named Star1 to Star3. The LevelDetail (ld) Stars array is also three long, even though Label_TimeLadder in the same panel is built with five entries, Time1 to Time5. Any code that fills stars from a five-step rating probably either stops at three or indexes past the end. The simplest fix is to size both arrays to five and look up Star1 to Star5, keeping the existing naming scheme so the lookups stay uniform. I also need to check that the scene or prefab really has Star4 and Star5 children under each level button and under LevelDetail, and that the code assigning sprite names loops over Stars.Length rather than a hard-coded three.

The tests should fix the new lengths and contents. On the map, Level2 should show one lit "guanKa_XingXing_01" followed by four outlined "guanQia_MiaoBianHeiXingXing" sprites. On the detail panel, Star1 to Star5 should read two "guanQia_LiangXingXing_01" then three "guanQia_HeiXingXing_01", checked alongside the five time labels.